On instruments with a very fine tick size, such as 0.0001, the OBVIVAN_BaseLine tick-spread label at the bottom left breaks when the DEV to DEV1 band spans more than 32767 ticks. The label should show the full band width in ticks, so fine-tick instruments remain usable.

The indicator computes tDiff as (DEV[0] − DEV1[0]) / TickSize and passes it through Convert.ToInt16 before drawing the "tickspread" TextFixed label. The comment there already admits the problem: the conversion rounds to the nearest value but throws above 32767. With a 0.0001 tick, a band a few points wide is tens of thousands of ticks, so the conversion overflows and the label is never drawn. The int16 width is arbitrary. Switching to Convert.ToInt32 keeps the same round-to-nearest behaviour and the same text format, and raises the ceiling far past any realistic band. I'll update the comment to match.

The test should use a 0.0001 tick and a bar series swinging a few points. It needs to assert that the rounded tick count really does exceed short.MaxValue, so the test stays meaningful, and that the label text equals Math.Round of the band width over the tick size.